The shredding service misreports failures and can block everything. Wiping a file with a fill byte builds one buffer the size of the whole file and swallows any error, so large files can fail silently and the caller believes the wipe happened. Recycle-bin deletes always report success, even when the shell deleted nothing. A blank line in the ignored-items list matches every path and stops all shredding. Failures should reach the caller, success should be reported honestly, and blank ignore lines should have no effect.

Right now wipeFileWithChar reads the file length and asks CreateSpecialByteArray for a buffer of that full length. It then writes it in one call with the length cast to int. Any exception, including one from allocating a huge buffer or a length too big for int, lands in an empty catch. The method returns false either way, so the caller cannot tell a wipe that worked from one that never ran. I'll cap the buffer at 1024 * 1024 bytes and loop from position 0 to fLen. Each write is the smaller of the buffer length and the bytes left, so the last chunk is partial and an empty file writes nothing. The catch will rethrow rather than return a result, because failures should reach the caller. I'll update that comment. Callers that relied on the silent return probably need a look to see whether they handle the exception.

For the recycle bin, DeleteFileToRecycleBin ignores the SHFileOperation return code. I'll return ret == 0, and have the RecycleBin case in the shred switch return that value instead of a hard-coded true. The existing note still holds: this path returns before the history insert, so these deletes stay unlogged.

The ignored-items loader keeps blank lines, and an empty entry is contained in every path. I'll filter out lines that are empty or whitespace only.

Tests should cover four things: a multi-chunk wipe whose length is not a multiple of the chunk size, that a wipe error reaches the caller, that a failed shell delete returns false, and that an ignore file with blank lines still lets other paths shred.